When a command argument is meant to be a GameObject and no live object has that name, the tool fails with a bare "Sequence contains no elements" error. That message gives no hint that the name was wrong. The lookup should name the missing GameObject in its error. Resolving a bare name to a GameObject should also choose an active object first, the same way everywhere.

Two places look up a GameObject by name with the same query. One is the name resolver that falls back from components to objects to types. It filters Engine.Objects by name, orders active-in-hierarchy objects first, and takes FirstOrDefault, so a miss simply goes on to the type lookup. The other is the argument converter for a parameter of type GameObject. It uses First instead, so a misspelled name throws InvalidOperationException from LINQ, which tells the user nothing about which argument or name was at fault. I'll move the query into one small helper, Live, that returns null on a miss. The resolver keeps its null check and fallthrough. The converter turns null into an ArgumentException that names the missing object.

I considered leaving First and wrapping it in a try/catch. A null-returning helper is simpler and removes the copy of the query. The Component branch next to it still calls First and has the same poor error on a miss. I'm leaving that branch alone for now, but it probably needs the same treatment later. A test should pass an unknown name to a GameObject parameter and expect an ArgumentException that contains the name. It should also check that when an inactive and an active object share a name, the active one is picked.